Exceptions thrown during the game's base update are caught and silently discarded, so real failures leave no trace. The game loop should keep running, but these errors, apart from the expected input-driver ones, should be reported on the console so they can be diagnosed.

In the game's Update, base.Update(gameTime) sits in a try block. The general Exception handler only copies e.Message into a local and drops it, so anything that goes wrong in the update vanishes. There is another catch just before it, probably for exceptions from the input driver. Those stay silent on purpose. I only want the general handler to write "error " plus the message to Console.Out, and the loop keeps going as it does now. I considered rethrowing or logging the full stack trace, but rethrowing would break the keep-running design. A single line with the message is enough to make failures visible without flooding the console every frame. I'll also update the comment so it says which exceptions get reported.

While I'm in this class, I'm adding SetLastError = true to the GetKeyboardLayout, GetForegroundWindow and GetWindowThreadProcessId imports. That way Marshal.GetLastWin32Error gives meaningful codes when the keyboard-type detection fails. Whether any caller actually reads those codes still needs a look. A test should check that an exception from the update is printed and that the loop survives, and that an input-driver exception stays quiet.